Getting off the surf board does not reliably bring the walking body back. The swap back to walking only happens when the character state becomes Falling. When the player gets off the board another way, such as pressing shield-down again while surfing, the walk body stays hidden and the camera is left on the board. Any state change out of Surfing should restore the walking body at the board's spot, upright, with the camera following it.

In SlideSwitch, the branch that goes from SLIDE back to WALK runs only when currentState == CharacterState.Falling. Leaving Surfing for any other state therefore leaves slideGameObject active and walkGameObject inactive. The grounding code also changes so that Fall is raised once on leaving the ground, not on every physics step over nothing. That probably makes an incidental Falling state less likely to tidy this up. I could list every state that should end surfing, but that list breaks as soon as a transition is added. The real condition is "the board is currently out and we are no longer surfing", so I will key the else-branch on slideGameObject.activeSelf. In the ordinary walking case the board is inactive, so the branch does nothing and no redundant swap happens. Repeated non-surfing states after the first swap back are harmless for the same reason.

The existing test raises state events by hand, so it could never catch this. I will rewrite it to drive a real CharacterStateManager with surfingUnlocked and the walk body as playerObject. Raising Fall and then ShieldDown gets onto the board, and checks the same board position, rotation and camera height as before. A second ShieldDown gets off. After moving the board, the test asserts that the board is inactive and the walk body is active again with identity rotation, at (11, 3, 3), and with camera x at 2. The explicit walk.activeSelf check is the part that pins down the bug.